Score saving and the leaderboard misbehave in some login flows. When a player plays without Facebook, or logs out and back in as someone else, stale data carries over. A previous Facebook id can still be used, so rows that belong to another user get overwritten. Reloading the ranking also appends to whatever text was already shown. Each session should update only its own records, and each ranking load should start fresh.

In the non-Facebook path the manager sets `nombre` and `score` and inserts a row with "sinFace", but it never resets the `facebookId` field. The Facebook path does the same and never stores the id it was given. So `facebookId` keeps whatever it held from earlier. The score save first updates by `deviceId`. It then always runs a second `UpdateQuery` keyed on `facebookId`. If that field is stale, it writes this player's name and score onto another user's row. If it is "sinFace", the second update matches every anonymous row. My fix is to assign `facebookId` in both login paths, "sinFace" for anonymous and the real id for Facebook. Then I skip the facebookId-keyed update when the value is "sinFace". I prefer this to removing the second update, because a Facebook user who changes device still needs that row kept in sync.

The ranking loader builds `scoresGeneralTop`, `scoresGeneral` and `scoresGeneralBot` by appending inside the loop over `SelectAll`. These strings are fields, so a second load doubles the text. I clear all three before the loop. Tests should check three things. An anonymous player's save leaves other anonymous and Facebook rows untouched. A Facebook login followed by an anonymous one stops updating the old Facebook row. Loading the ranking twice gives the same text both times.